Expanding or closing a repeatable node in the spreadsheet shape misbehaves in several ways. The connection slots on the parent shape stop lining up with the rows: expanding adds rows but no slots, and closing removes rows but leaves their slots behind. Expanding also closes optional children of the original node, not only of the new copy. A node whose path has no index, or an error during expansion, leaves the shape stuck in "expanding" mode. A clone in the very last row is ignored when deciding whether a node is the last clone. Rows and slots should stay in step, and these edge cases should be handled cleanly.

The expand handler takes the node's XSD path and slices it at `LastIndexOf('[')` to get `_subXpath`. It sets `IsInExpandProcess = true` before doing so. A path with no '[' makes `Substring` throw with a negative length. The exception lands in the catch, which only reports it through `Utils.ReportException` and never clears the flag, so every later expand is treated as nested. I'll reject index-less paths with an early return placed before the flag is set, since such a node can't be cloned by index anyway. I'll also reset the flag in the catch so any other failure can't leave it stuck. The comment on `_subXpath` needs updating so it no longer describes the throw.

While copying the subtree, the loop calls `InsertRow` at `last_node_idx + expandedChildrenCount` for each child but never touches `ParentShape`. The parent shape probably keeps one slot per row, so every slot below the clone ends up shifted by the size of the subtree. Closing has the same fault in reverse: `RemoveRow(i)` with no matching slot removal. I'll call `InsertSlotBefore` and `RemoveSlotArea` at the same index, right next to the row calls, with the slot direction from `direction == 0` (INPUT, otherwise OUTPUT). Putting them beside the row operations keeps the two in step, and the `i--` step-back after removal applies to both. Rebuilding all slots afterwards would also work, but it is heavier and would lose whatever per-slot state exists.

After copying, optional rows that are marked used are closed, walking bottom to top. The loop currently runs down to `k > vm.Point.row`. That range covers the original node's own rows as well as the new ones, so the original's optional children are closed too. The copied rows occupy `last_node_idx + 1` through `last_node_idx + expandedChildrenCount`, so the lower bound should be `last_node_idx`. That way only the fresh clone is reset.

In the close path, the "find max clone idx" scan runs `i < MaxCell.row`. If `MaxCell.row` is the index of the last existing row, which I believe it is, that row is never checked. A sibling clone sitting in the final row is then missed, and the node is wrongly treated as the last clone. The bound should be inclusive. I still need to confirm that `MaxCell.row` is an inclusive last index and not a count, so that the inclusive bound doesn't read one row past the end.

Tests should pin down several things. Expanding a node with optional children leaves the original's children untouched and resets only the clone's. After an expand, and after a close, the slot count matches the row count and each slot sits at its row's index, for both directions. Expanding a path with no '[' does nothing and leaves `IsInExpandProcess` false. A forced exception during expansion also clears the flag. Closing a clone whose sibling clone is in the final row does not take the last-clone branch.